The custom button control has several layout and event problems. Its size and position properties read back scaled values but store unscaled ones, so reading a property and writing it back (as the designer or copying code does) grows it on screens whose scale is not 1. The hover and click fonts change the layout but the normal font is still drawn. The images made for each paint are never released, so resources pile up. Mouse events never reach subscribers. Properties should round-trip unchanged, state fonts should draw, temporary images should be freed, and mouse events should be raised.

Today the properties Image2TextSpacing, TextLocation, Text2Bound, Text2Font, ImageLocation, ImageSize and their Over/Click counterparts scale through GfxLib.Screen.Scale.Factor in the getter, while the setter stores the value as given. Any round trip through the property therefore applies the factor once more, and the designer serializes whatever the getter returns. OnPaint relies on the getters already being scaled. I will make the getters return the stored value unchanged and do all scaling in OnPaint, so the public values are always unscaled and stable.

That moves the work into the paint routine. For explicit image sizes I scale ImageSize, OverImageSize or ClickImageSize when it replaces the bitmap's own scaled size. The check for the -1 "use bitmap size" sentinel now runs on the raw value. Before, the getter scaled the value before the comparison, so with a factor other than 1 the sentinel probably stopped matching. I scale the spacing once into a local and use it in all the layout sums: the stacked height, the side-by-side width, the offsets and the text bounds width. The location offsets for image and text in each mouse state are scaled where they are added. Text2Font and Text2Bound are scaled at the Text2 draw call.

The font handling is a real bug. The code picks OverTextFont or ClickTextFont, measures the text with that unscaled font, and then replaces tFont with the scaled normal font before drawing. So the measurement uses one font and the glyphs come from another. I will pick the state font first, scale it, and use that single font for both MeasureString and TextRectWithShadow. The layout then matches what is drawn.

Each paint builds an image through GfxLib.Images.Opacity and may then replace it with a grayscale copy or with the Over/Click opacity version. None of these are disposed, so every repaint leaks a bitmap, and mouse moves trigger many repaints. I will add a small private helper that takes the current and next image, disposes the current one, and returns the next. I call it at each replacement and once more with null after drawing. I probably cannot rely on those GfxLib routines always returning a fresh object; they may hand back their input unchanged, for example at full opacity. So the helper skips disposal when the current image is the next one or is one of the stored _Image, _OverImage or _ClickImage fields. Disposing a user-assigned bitmap would break later paints. I still need to check what Opacity and ConvertToGrayScale actually return.

The mouse overrides for down, up, enter and leave update MouseState and invalidate, and the one for move only invalidates, but none of them call the base method. Subscribers to the MouseDown, MouseUp and similar events therefore get nothing, which makes the control hard to use as a button. Each override should call base after its own state update, so handlers see the new state.

Tests should set a non-1 scale factor, assign each affected property, and check that reading it back returns the same value. They should check that an ImageSize of width -1 still falls back to the bitmap size when scaled. They should check that the text is drawn with a hover or click font when one is set. They should paint repeatedly and confirm that the stored images are never disposed while the temporary copies are. Finally, they should check that subscribed mouse event handlers fire.